Across the client pages, the injected `LoadingManager` is held in a property named `LoginManager`. Anyone reading a `Show` or `Hide` call takes it for authentication logic when it only drives the loading overlay. The property should carry a name that says what it is, in every page that injects it.

In this production process form, the `LoadingManager` service is injected under the property name `LoginManager`. It is used twice. `Show` is called before the request that fills `UretimProsesFormModel`, and `Hide` is called just before the loop over `propnamelist`. The misleading name looks like it was copied from page to page. The same `LoginManager` name for the same service appears in the order, member, Ticimax, company-switch, report and e-waybill components. Renaming it in only one file would make the pages inconsistent.

I'll rename the property to `LoadingManager`, the same as its type. In C# a property can share its type's name, and the calls still bind to the instance members. I'll also update every call site. Nothing should behave differently; the overlay keeps its show and hide points. The other components need the same rename. I still need to search the project for any leftover `LoginManager` references, including Razor markup. There is no behaviour to test here beyond the build compiling.